The relationship-join and grouping code in the query tree builder activities still uses the old framework names for data types and filter types. The shared constants now live in the framework's constants area, so this activity has to build against them. Relationship key fields that are missing from the loaded source fields should still fall back to a plain string type, so the generated query keeps typing them as text. The fusion check that rejects non-aggregated filter functions without grouping should keep throwing the same message. The activity also needs the engine's own namespace for helpers that are now defined there.

When this activity builds relationship joins, it makes a primary field, a foreign field, and for each key join a join field and sometimes a second foreign field. Each one gets its DataFieldType from DictionaryUtil.GetValueOrDefault over Context.AllQuerySourceFields. If the field id is not in that dictionary, the default is a new QuerySourceField whose TelteraDataType is MelsaLor.Framework.Models.Data.TelteraDataType.SQLDATATYPE_VARCHAR. That fallback appears four times, with the same fully qualified name each time.

The framework's shared constants are being moved. The companion changes already switch grid-style checks from StringExtension's GridStyle* strings to GridStyle values in MelsaLor.Framework.Constants. The data-type fallback here is the same kind of dependency, so I point it at MelsaLor.Framework.Constants.TelteraDataType.String. I keep the full qualification at each of the four sites instead of adding a using for the constants namespace. That way the bare name TelteraDataType is not in scope twice, because the QuerySourceField property has the same name as the type. A using alias would also work, but four explicit names are easy to read and easy to grep. The intent stays the same: an unknown key field is typed as text. I still need to check that String is the constant the query writers treat as the old varchar, so that generated casts and comparisons on join keys come out unchanged.

The second place is the fusion grouping guard. It throws Messages.FusionRequireGroupingForFilter when a non-aggregated calculated field is present, or when FieldUtil.HasNonAggregatedFunctionInFilter finds a function among the report filter fields. Today the filter list is cut down with f.Type != FilterType.Aggregated. Under the new constants the filter type is FilterFieldType, and the exclusion becomes f.Type != FilterFieldType.OrFilter. This is a different member name, not only a new type name. So the set of filters passed to HasNonAggregatedFunctionInFilter now depends on which filters carry OrFilter. I need to look at how filter types are assigned under the new enum, and check that the guard still throws in the cases it threw before. Probably the first things to read are how the report definition sets FilterFieldType and what HasNonAggregatedFunctionInFilter expects.

I also add a using for MelsaLor.Core.QueryEngine. The activities live in the nested QueryTreeBuilderActivities namespace, and the new expression-tree helper class is declared in the parent engine namespace. The activities also get shared base helpers for related fields and for giving repeated fields a common expression. This file probably needs those names in scope, since the file sits in a child namespace of the engine. The extra using is harmless if the parent namespace already resolves.

Other edge cases stay where they are. ForeignFieldId still goes through GetValueOrDefault(), so a null id still looks up Guid.Empty and gets the string fallback. JoinFieldId.Value still throws on null, as it does now. Apart from the fallback value, none of the lookup or SelectField construction changes.

For tests, I want a relationship whose key field ids are missing from AllQuerySourceFields. Each generated select field (primary, foreign, join and second foreign) should come out with DataFieldType equal to the new String constant. When the ids are present, the loaded field's type should pass through. For the fusion guard, I want one report with a non-aggregated function in an ordinary filter and no grouping, which should throw FusionRequireGroupingForFilter. I also want one filter of type OrFilter, so the test pins down that it is left out of the check.